Several admin-site components carry redundant code: a type pattern where a null check would do, throwaway locals, a needless null-forgiving operator and explicit nullable casts on literal parameters. I want this noise removed without changing any behaviour, so the components are easier to read.

In the component base, OnRegionServiceOnRegionChanged awaits RegionService.GetCurrentRegionObject() and then pattern-matches the result against ListRegionResponse before assigning CurrentRegion. If the service already returns ListRegionResponse (probably nullable), that type test is really just a null check, and "is not null" with a direct assignment says so plainly. I still need to confirm the method's declared return type, because the direct assignment only compiles if it fits CurrentRegion. ShowDefaultError builds a local string that is used once, so I'll pass the concatenation straight to AddSnackbar. The message text and the 10000 duration stay the same.

The same tidy-up applies elsewhere. In SelectRegion, a string literal doesn't need "!". In the dashboard, the "result" temporaries can go and the await can assign _dashboardData directly. The literal 300 passed to Height doesn't need an (int?) cast. AddComponentParameter takes an object, so a boxed int should still bind to an int? Height, but I'll check that those parameters accept it. Nothing here should change behaviour, so the existing rendering and region-change tests should pass unchanged.